The grid forms no longer compile against the current shared utilities library. Calls to ClsException.GestException use enumErrorType member names that vary from file to file (errore, warning, avviso, Error, Exclamation, Informative, Exception, Errore, Info). They also import namespaces that the library probably no longer provides, such as ScriptUtility and BusinessFile.GestoreFiles. Every form should report errors, warnings and informational messages through the one set of severity names the library exposes. Each message should keep its current meaning: errors stay errors, warnings stay warnings, and confirmations stay informational. This matters so the project builds again and behaves the same.

In this file every catch block hands the exception text to ClsException.GestException together with MethodBase.GetCurrentMethod().Name and a severity taken from enumErrorType. The severity names used are lowercase: errore, warning and avviso. The other grid and fascicolo forms write the same call with different spellings, including Error, Exclamation, Informative, Exception, Errore and Info. Those spellings can all be members of a single enum. The enum as the shared utilities now define it probably exposes only ERRORE, ATTENZIONE and INFORMAZIONE, so each call site with an old name no longer resolves. The same applies to several using directives. Lanveren.BusinessObject.ScriptUtility is imported here, and elsewhere there are the ApplicationDataResponseObject, WorkFlowFramework, Gestori, BehaviorTelerik and WF namespaces, plus TelerikData and Lanveren.BusinessFile.GestoreFiles. Nothing in this file appears to use ScriptUtility, so I drop that import rather than look for a replacement.

The fix is mechanical, but it still needs a severity mapping that keeps each message's intent. Anything that names an error or an exception maps to ERRORE: errore, Error, Errore and Exception. warning and Exclamation map to ATTENZIONE. Informative and Info map to INFORMAZIONE. The one judgment call is avviso. In this file it is used for the error text returned when saving fails and also for the "Salvataggio effettuato." confirmation. I map every avviso to ATTENZIONE so that both branches of the save method raise the same level they raised together before. I am not reclassifying one of them on my own. The comment above the size-saving catch says a size that cannot be saved is reported only as a warning, and ATTENZIONE keeps that true.

I considered two alternatives. The first is to add alias members to enumErrorType so the old names keep compiling. That would leave the codebase with several spellings for each severity, which is exactly how it drifted. The second is a per-project extension or a wrapper around GestException. That adds indirection for no benefit. Renaming at the call sites keeps a single vocabulary, and each file then reads the same way.

There are edge cases to handle. Some call sites pass an enumErrore value and no method name, for example enumErrore.AccessNonAutorizzato or FascicoloNonSelezionato. Only their severity argument changes. One call passes exc.ToString() as the third argument after enumErrore.errFascicoliSalva, and I leave that ordering alone. Another file qualifies the type as Utility.enumErrorType, and that qualification should stay. The control flow around these calls must not move. After a failed save, bEffettuateModifiche is still set to true and the method returns false. After a successful save it is set to false and the method returns true. The delete handler still returns early when EliminaRiga fails.

The work also reaches beyond this file. Every remaining form that calls GestException with an old member name needs the same treatment. The stale using directives need pruning, and the GestoreFiles import moves from the BusinessFile root to Lanveren.BusinessObject.GestoreFiles. I still need to check that the types those forms use, ClsUtilityVisualizzatore for instance, actually live in the new namespace. I also need to search the whole solution for any leftover old member names, because the compiler will catch them only in projects that get built.

A build of the solution is the first check. Beyond that, a test should pin down the severity each path reports. A failed row deletion should reach GestException with ERRORE and the "Cancellazione non effettuata - " prefix. A size save that throws should report ATTENZIONE. Both the failed and the successful save should report ATTENZIONE and leave bEffettuateModifiche and the return value as described above. If GestException can be intercepted, asserting the received enum value for each of these paths would stop a future rename from silently changing how messages are shown.